The launcher is inconsistent in how it starts the updater and in which server it waits for. It pings a server name held in a private field, not the one set in the app config. It also starts SmartUpdate.exe with two arguments, while the engine's restart menu is being changed to pass a third, "@@result=True". The launcher should honour the configured SmartCheckServer and should start the updater exactly as the restart path does, so every route into the update behaves the same.

At the top of Main, the launcher loops on TrFuncs.Ping(_smartcheckServer). It sleeps 600 ms between tries and gives up once TrTestDuration passes _timeOut. I want the server address read from the SmartCheckServer app setting at the point of use, so it follows the config file. Whatever fills _smartcheckServer still needs a look, and if the field has no other users it may be left unused. A missing key makes ConfigurationManager return null, so I should check how Ping handles null before relying on it. Probably it just fails until the timeout.

There are two launch paths: no arguments, and the "@@args=Login" call from PCheck.dll. Both start SmartUpdate.exe with "@@args=Update" and "@@destination=SmartCheckEngine.exe". The engine's cmsReStart_Click is switching to Path.Combine and adding "@@result=True", so I'll match that call exactly in both places. That way SmartUpdate receives the same arguments from every caller. I'll also use Path.Combine in place of the hand-built backslash. SmartUpdate has to understand the new third token, and that part needs confirming on its side. A test should pin down the exact argument string passed to SmartUpdate on both paths and the executable path beside StartupPath. It should also check that the ping uses the configured server value.